The amplifier I/O module code no longer builds cleanly against the current CanCom libraries. It imports namespaces it no longer uses and still refers to renamed instruction types and pattern ids. There is also no way to raise the query for control-head identifier information. It needs to compile again and that query must be raisable.

This part of the static controller code imports several namespaces that nothing here needs any more: CorePacket, Parser, TableEditor, Infrastructure.IO and its XML sub-namespace, and Utilities.Converter. The sibling partial files have the same clutter, and they also compare against old names like PatternMaskCruiseChange, SinglePattern and CANCELED_PATTERN_ID, which now need to be ArmCruiseOn/Off, ArmSingleBytePattern and FlashPatternTellarelId.None. I am trimming the using lists in each file rather than adding aliases or stubs. Stubs would only hide names that are really gone.

The class declares QueryControlHeadIdentifierEvent, but nothing here raises it. BuildProgressChanged already has a private static raiser that checks for subscribers and invokes with a null sender. I will add a matching raiser that takes ControlHeadEventArgs, so both events fire the same way. The call sites that should trigger the query still need a look. A test should check that raising with no subscribers does nothing and does not throw. It should also check that a subscriber receives the same args instance with a null sender.